The tray icon's constructor builds the context menu while the icon field is still unassigned. Menu handlers such as Quit have to reach it through a null-forgiving access. The Display submenu also works with anonymous tuple slots, which makes it hard to tell the title from the device name. I want the icon to exist from the start of construction, so nothing touches it half-built. I also want it to become visible only once its initial state is shown, and the display entries to read by meaning.

Right now the Tray constructor captures the UI synchronization context and then fills `_menu` with items, including the Quit handler. Only after all that does it create `_icon` as a NotifyIcon with `Visible = true`. Because the Quit lambda is written before the assignment, it uses `_icon!.Visible = false`. The null-forgiving operator is only there to hide a field whose initialization order is awkward. The icon also shows up before `ShowState()` has run, so for a moment it can appear with stale or default text.

I'll create the NotifyIcon right after capturing `_ui`, pointing it at `_menu` but leaving it invisible. Then Quit can write `_icon.Visible = false` without the bang. After `ShowState()` I set `_icon.Visible = true`, so the first thing the user sees is the real state. Attaching `_menu` before any items are added is fine, since it's the same object and items added later still show up. The event subscriptions stay after visibility, as they are today. I could instead make the field nullable and guard every use, but that spreads checks around for no benefit.

The Display submenu builds tuples from `m.MenuTitle` and `m.Device`, prepends ("Automatic", "auto"), and reads `Item1` and `Item2`. I'll name the elements Title and Device on both the projection and the prepended tuple so the types line up. Behaviour is unchanged: the comparison against `Settings.Shared.Display` is still OrdinalIgnoreCase, and the action still saves and restarts the session. A useful check is that the icon first appears with the text `ShowState` sets, and that Quit hides it without error.